Tests wait for conditions in two ways: some assert the scene's own run-until call inline, others use a shared test helper with its own timeout loop. I want one waiting path with a single timeout, so a stuck condition always fails the same way, with a clear "timed out" message.

Right now this audio test waits by wrapping s.RunUntil in Assert.True. It waits for the music volume to reach 0.4, for audio data to become non-zero, for the music to fade to 0 and stop, and then, after Pause, to come back at 0.2 and play. Meanwhile TestScene.Until keeps its own Stopwatch loop: it fails after 20 seconds and calls Host.RunFrame with a one-millisecond sleep between frames. TestScene.Quit likewise repeats the quit-then-wait logic. That leaves two timeout mechanisms that can drift apart, and failures that read differently depending on which one a test used.

I'll make TestScene.Until a thin assertion over GameScene.RunUntil with the 20-second limit and a "timed out" message, and make Quit assert GameScene.Quit. Then every Assert.True(s.RunUntil(...)) call site, this file included, switches to TestScene.Until. The helper, fixture Dispose, PressStart and the other test files change along with it. One skip-frame loop deliberately ignores the result, so it should call GameScene.RunUntil directly without asserting. The waits here compare floats exactly, so those conditions should stay exactly as they are. The existing tests are the check: each wait must still be reached well within the limit.